Loading a graph source whose content types name each other as bases (for example Egg lists Hen and Hen lists Egg) never finishes; the recursive merge of base properties has no end. A second problem appears when a source's types name a default-contract base in different letter case, such as "_item" for the cached "_Item": the lookup can fail on a duplicate key. Merging also writes into the shared default-contract cache while other lookups read it at the same time. Cyclic or mixed-case sources should load, with each type getting all of its bases' properties, and concurrent lookups should not interfere with each other.

Today `MergeBaseContentTypeProperties` normalizes a type's properties, then walks `graphContentType.ContentType`. For each base name it first looks in the document's own dictionary and recurses into that base before copying its properties up. If two types name each other, the recursion goes Egg, Hen, Egg, and so on until the stack runs out. The schema walk in `GraphContentSourceResolver.GetNestedTypes` has the same shape and loops the same way, so it needs the same guard.

My fix is to pass a set of names along the current recursion path, compared ordinally, and to return at once when a type is already on it. I remove the name again once that type's bases are done, so the set holds only the current chain and not every type visited. That matters for diamonds: if two bases share a grandparent, the second branch still has to merge it, so a "visited" set would be wrong. With the guard, Egg merges Hen, Hen sees Egg on the path and does not walk Egg's bases again, and Egg still ends up with both "shell" and "wing". The cycle is cut at the repeated name, so the type that starts the walk collects everything.

The fallback to `GlobalContractContentTypeCache` has two faults. It calls `Add` with the cached type's own name, but the base was looked up by the name the source wrote. The cache lookup probably matches "_item" to "_Item", while the per-source dictionary uses ordinal names. So the next type that names "_item" misses the dictionary, reaches the cache again, and `Add("_Item")` throws. `TryAdd` keeps the first entry and moves on. The other fault is that the cached instance itself is passed into the merge, so properties get merged into the object the cache holds while another source's lookup may be reading it. I want a copy instead: a record `with` copy whose `Properties` is a new dictionary built from the cached one with the same comparer. A shallow copy covers the dictionary writes. Whether `NormalizeProperties` changes the property objects in place still needs a look, because those objects stay shared.

Unrelated to the recursion, both `LoadDocumentAsync` call sites keep the document without disposing it. The document is used only inside each method, so a `using` declaration releases it when the method returns.

The test should load a source where Egg and Hen name each other plus "_item" in lower case. It should check that Egg's bases include Hen and that its properties are exactly "_itemMetadata", "shell" and "wing". It should then resolve two sources concurrently that both extend the cached `_Item`, and repeatedly check from parallel tasks that each source's types still carry "_itemMetadata". That covers the stack overflow, the duplicate key, and shared-cache mutation in one place.